Date detection from PDF text gives wrong results depending on the machine's regional settings, because a day/month/year string can be read as month/day. Reloading a document can also leave an earlier document's text in place when extraction fails. Dates should parse the same way everywhere, and a failed load should not leave stale state behind.

The date recognizer builds a string from vDay, vMonth and vYear in the form day/month/year. When vYear is over 2000, it hands that string to DateTime.TryParse, which follows the current culture. On a US-style culture, "5/3/2021" becomes May 3 instead of March 5. A string like "13/2/2021" fails outright, so a valid date is missed. I'll switch to TryParseExact with the pattern "d/M/yyyy" and InvariantCulture, so the order is fixed and single-digit days or months still match. A tempting alternative is to build the DateTime directly from the three integers, but that constructor throws on invalid dates such as February 30. TryParseExact simply returns false, which fits the existing result check.

Separately, both load paths, from bytes and from a file name, assign _pdfTextDocument only after TextExtract succeeds. If extraction throws inside the Fault.ActionThrow block, the field keeps the previous document. I'll clear _pdfTextDocument first in both paths. Tests should pin down that "5/3/2021" yields March 5 under an en-US culture, and that an invalid day is rejected.